The updater refuses to start if its update.xml contains a harmless XML comment, whether among the top-level settings or inside the address list. It reports "配置文件错误，请重新安装程序！" as if the file were broken. Comments should be ignored so that people can annotate the configuration, while files that are actually wrong should still be rejected.

Today the Settings loader walks every child of the root and casts each one straight to XmlElement. It does the same for the children of the address element. An XmlComment fails that cast, and the whole file ends up reported as a configuration error. The existing comment in the code even describes this as intended, and the tests pin it down by listing "<update><!-- c --><module>m</module></update>" as a bad file. I want to skip comment nodes in both loops before the cast, and change the code comment to match. I'm choosing not to switch to something like an `as` cast that silently skips every non-element node. Stray text or other node types should still fail the cast and be rejected, so only comments get the new leniency.

For the tests, the comment-only case leaves the list of rejected contents. The config helper should now put a comment before module in the root. The multi-address case should place a comment between the two a entries. SettingsReadsConfiguration should then still read the module, the history and both URLs. The remaining bad inputs, a wrong root name and an unclosed tag, should still give the same error message.